The junk-files list holds generic file type rules and matches them by their display name, even though callers pass a file mask and the lookup is documented as a search by mask. The list should store junk file types and match on the file mask, so that lookups and duplicate checks agree with what callers actually pass in.

Right now the collection wraps an ArrayList of FileTypeRule. Add, the indexer and the two lookup methods all use that type. Both the boolean check and Find take a parameter called mask, but they compare it against Name, which is the rule's label rather than its pattern. Find's own doc comment says it searches by file mask, so the code and its intent disagree. The fix is to make the element type JunkFileType throughout and compare against its Mask property. I am not adding a fallback that also checks Name, because that would only hide callers that still pass the wrong thing. The comparison stays exact and case-sensitive, and the first match still wins when there are duplicates. Find still returns null when nothing matches.

Callers that build or read this list probably construct FileTypeRule today, and they need to move to JunkFileType. Serialization writes the ArrayList under "List", so saved data holding the old element type needs a check to confirm it still loads. A test should show that a lookup by mask succeeds, that a lookup by a name which is not a mask fails, and that the first duplicate is returned.